Offline mode only looks half covered. The offline test starts a ten-minute Recovery care and then checks that a session was queued with 0 seconds of run time. It never lets the session play to its end or asks for a rating. What we need to know is that a care done entirely offline keeps its real run time and the user's star rating. Both should sit in the phone's history and in the queued record. They must reach the server intact once it is reachable again, or offline users lose their usage data and their feedback.

Today the offline test switches the app to offline mode and opens Home without a network. It taps through Cares, Recovery, Legs recovery, 10 min and OK, then stops there. It asserts that a SessionPage is on top and that the local history's latest entry has SessionID 11. The queue file is checked only to start with "1,1,11,1,10,0,", which is a zero-second run. On replay, the server's Activities are matched on profile, care and the planned Duration of 10. Nothing covers what happens when the session actually ends offline: the real duration, the rating page, and whether either is stored and forwarded.

To run a ten-minute session inside a test I need control of the console's clock. ConnectDeviceTests already does this with a HistoricalScheduler assigned to BeldarioConsole.Clock, plus a private Advance helper that ticks one second at a time and settles the phone. I don't want a second copy of that loop, so I'll make it an internal static method here that takes the clock and the phone. ConnectDeviceTests will call it with its own clock and drop its private version.

Because the clock is static, this class has to put it back. I'll make the class sealed and IDisposable, and reset BeldarioConsole.Clock to Scheduler.Default in Dispose, so a failing assertion doesn't leave other Forms tests on a frozen clock. I set the test clock only after SwitchToOffline, so the online login step keeps the real clock.

The session goes like this. I advance 2 seconds, tap startPauseStopImage, advance 8 more, then jump 600 seconds with a single AdvanceBy. Stepping second by second with a settle each time would be far slower than needed. After that I wait, tap fivestars, wait again, and expect RealHomePage on top. One thing to watch is that the big jump still lets the console report the end and the phone reach the rating page; the waits are there for that. The history must now hold exactly one entry, so I use Single rather than indexing. That also catches a duplicate row written at start and again at the end.

The test should pin down the whole record. Locally the entry should read SessionID 11, Duration 10, RealDuration 600 and Rating 5. The queue line should match account 1, profile 1, care 11, device 1, 10 minutes, 600 seconds, a date made of digits, slashes, colons and spaces, then 5 and a terminating semicolon. I'll use a regular expression because the date varies. After replay, the server store should contain an activity with profile 1, care 11, RealDuration 600 and Rating 5. The app-side code that writes the rating into the local history and the queue probably needs a look too, so that this expectation is actually met.